Two protected virtual methods in this scoreboard row class, SetPlayerView and SetLeftPlayer, name their boolean parameters in PascalCase (IsPlayer, IsLeft). The C# convention, and the rest of this code, uses camelCase for parameters. Rename them to camelCase so the naming is consistent and the code is easier to read. Behaviour must not change: colours and fonts should render exactly as they do now.

SetPlayerView takes a flag IsPlayer. It picks white and passes the flag to SetTextFontAndColor for the kills, assists and deaths texts and to _playerInfo.SetColorAndFont. The sub view always gets false. SetLeftPlayer takes IsLeft and IsPlayer. It computes white for the local player, gray for a player who left, and white otherwise, then applies that colour the same way. Nothing is broken. The only issue is that the PascalCase parameter names read like properties or types and break the usual C# style. I will rename them to isPlayer and isLeft and update every use inside both bodies.

I am only renaming, not restructuring. The nested ternary in SetLeftPlayer could be simplified, but the comment above it explains the intent, and this task is about naming. Because both methods are protected virtual, I still need to check any overrides in derived classes. Their parameter names will probably still be PascalCase, and they should match for consistency. I also need to check whether any caller passes these arguments by name (named arguments), because those calls would stop compiling. Positional calls are unaffected. A test adds little here. At most, a check that a left non-local player still gets gray and the local player still gets white would confirm the behaviour is unchanged.